For a single circle or square of sectors, the area label in the datum plot comes out wrong. Only the bounded figure is meaningful, because the circle's own area is never worked out. With a radius of 8 it should read "201 (256 Bounded)", so searchers see both the circle and its bounding square.

In the Case 1 branch, the one that sets lblRad to "Circle or Square", `Area` is declared as an Integer but never given a value. That means `Format(Area, "#,###")` formats zero, which I expect comes out empty or wrong. The bounded part, which is the square of twice `SearchRadius(2)`, is computed correctly. The comment above the code also describes only the square. The fix is to give `Area` the area of the second circle when it is declared: `SearchRadius(2) ^ 2 * Math.PI`. Assigning that to an Integer rounds it, so a radius of 8 gives 201 and a radius of 7 gives 154. I'll update the comment so it covers both figures.

Tests should pin down the label text exactly. For radius 8 that is "201 (256 Bounded)". For a drift case with a search window, where the later circle contains the earlier one, it is "154 (196 Bounded)". Those checks confirm the value comes from the second circle.